Every faceplate object's Clone method repeats the same long expression to deep-copy its Data, and each of those files imports Newtonsoft.Json just for it. Keeping these copies in step is error-prone. The deep-copy of Data should be written once and shared by all the clones, with the same behaviour as today.

Right now each Clone (ASigOutObject, PIDObject, VlvShOffPObject, BSigObject, Seq2DirObject and others, in both the DisplayStudio and ProcessDisplay namespaces) copies Data inline. It round-trips Data through JsonConvert.SerializeObject and DeserializeObject using Data.GetType(), and maps a null Data to null. The purpose is that a clone owns its own Faceplate, so renaming the copy does not rename the original. The logic is copy-pasted into about ten files, and each of them has its own using Newtonsoft.Json.

The classes already share a base per namespace that overrides Data. I'll put a protected CopyOfData() on each of those two bases with exactly the same body and doc comment, and have each Clone call it. Each derived file then drops its Newtonsoft import, which moves to the bases. One file may still use JsonConvert for something else, so I need to check it before removing its import.

A test should clone an object with a concrete Faceplate subtype. It should check that the copy keeps the runtime type, that renaming the copy leaves the original unchanged, and that a null Data gives a null Data.